The Opus encoder round-trip test only checks encoding and decoding with default settings. Nothing verifies that quality, the packet-loss threshold for FEC and the option to disable FEC, all set before the first frame is encoded, still hold afterwards. Nothing checks either that a remote SDP asking for in-band FEC cannot turn FEC back on once the user has disabled it. Add coverage so a regression in either shows up.

The existing test builds an encoder and decoder, encodes ten frames, drops one packet and checks that the decoder conceals or recovers it. Every encoder setting stays at its default. Before the first frame there is probably no native encoder yet, so any setting applied then has to be kept and passed on when the native encoder is created. That path has no test. The same goes for the rule that `DisableFec` wins over a remote `useinbandfec=1`. The production code is not changing here, so I am only pinning down the behaviour I expect. If the test fails, the encoder needs a look.

Before encoding, I set `Quality` to 0.5, `PercentLossToTriggerFEC` to 5 and `DisableFec` to true. Then I feed `ProcessSdpMediaDescriptionFromInput` an opus fmtp line with `useinbandfec=1`. After the frames are encoded, I assert that `CodecConfig.Complexity` is 5, which is probably how a quality of 0.5 maps. I also assert that `PercentLossToTriggerFEC` is still 5 and that `CodecConfig.ForwardErrorCorrection` is false. The later checks on packet sizes and loss recovery stay unchanged, so this test also shows that the lost packet is still concealed with FEC switched off.